The CopyFrom override for broken line properties uses the generic local names line1 and line2 for the cast source item. This makes it hard to tell which branch handles the complex broken line and which handles the plain broken line. The names should say which type each one holds, with copy behaviour left exactly as it is.

Right now CopyFrom calls base.CopyFrom and then casts Item twice. It casts once to ComplexBrokenLineProperty, held in line1, and once to BrokenLineProperty, held in line2. Each time the cast succeeds it writes m_Length and m_LineDistanceRatio directly, so no change events fire and the setter's range check is skipped. Both blocks look almost the same, and with numbered names it is easy to confuse them or edit the wrong one. I'll rename them ComplexBrokenItem and BrokenItem so each name matches its cast type. A companion class has the same kind of problem, a misspelled CompleSolidLineProp, and I'm fixing that to ComplexSolidLineProp as well.

This is a rename only. I am not merging the two blocks or changing the order of the casts. Whether one class derives from the other, so that both branches can run, still needs a look before any restructuring. Keeping the logic intact means the field writes, including when they happen, stay the same. A test only has to confirm that copying from each type still gives the same Length and LineDistanceRatio.